The BMFF box parser is fragile about which `Encoding` and `Convert` it uses. The project defines its own `Convert` class for byte-order conversion. Where the unqualified names bind to the wrong type, or cannot be resolved at all, the file fails to compile or calls the wrong thing. This affects reading box type codes, the ftyp major and compatible brands, and the `GetDigitCount` helpers. Every one of these calls should reach the .NET framework's ASCII decoding and numeric conversion, whatever project-level imports or same-named project types are in scope. Behaviour should not otherwise change.

The BMFF reader works out each box's four-character type by decoding bytes 4 to 7 of the header buffer `FirstinfoABC`. It does this with an unqualified `Encoding.ASCII.GetString`. `BoxContainer`, `ReadBox` and `FullBox` receive that string. `BoxFileType` decodes its major brand and each compatible brand the same way. The `GetDigitCount` overloads for the various integer widths take `Math.Floor` of `Math.Log10` and turn the result into an integer with an unqualified `Convert.ToInt32`.

The trouble is name resolution. The project has a `MustInherit Class [Convert]` with `CreateInstance` and byte-order readers such as `getInteger` and `getUInteger`. Elsewhere, `Convert.getUTF8Z` is called through that class. Inside this code, a bare `Convert` can bind to the project type and not `System.Convert`. If so, `Convert.ToInt32` either does not compile or resolves to something other than the framework method. `Encoding` is probably in a similar position. Either a project-level import of `System.Text` cannot be relied on, or something in the project's namespaces shadows it. I should check the project imports to be sure, but the fix does not depend on which of those it is.

I will spell out `System.Text.Encoding.ASCII` and `System.Convert.ToInt32` at each call site. I considered adding an `Imports` alias at the top of the file, or renaming the project's `Convert` class. Renaming would ripple through every `_Convert` field and every `Convert.CreateInstance` caller, including the code that is just gaining "II" and "MM" as byte-order names. That is a much larger change than the bug calls for. A file-level alias would still leave the bare name `Convert` meaning two different things depending on which file you are in. Full qualification is explicit, stays local, and matches how other files in the project are being handled for `Encoding`, `Convert`, `Path` and `Threading`.

I must leave `_Convert.getInteger(_Buffer, 0)` in `BoxFileType` alone. It is an instance of the project's converter and is meant to be. The same goes for anything using the project `Convert` for byte-order reads. `Math` is not ambiguous here, so it stays unqualified. The semantics stay the same: ASCII decoding of the same offsets and counts. `GetString(_Buffer, 0, Count)` for compatible brands still honours the byte count returned by `Stream.Read`, and the brand loop and `TrimExcess` are untouched. `GetDigitCount` still returns 1 for zero and floor(log10)+1 otherwise. For the signed overloads it still takes the absolute value first, using `CDbl` for `Int16` and `Int32`.

Beyond this file, the same ambiguity probably appears wherever `Encoding.*`, `Convert.To*`, `Path.*` or `Threading.*` are used bare. That includes the handler box's `_HandlerType`, JUMBF content, TIFF UTF8 byte counts, JPEG XP comments and the CMYK-to-RGB helper. Those are being qualified in the same way. The handler box is a good illustration: after the change, `System.Text.Encoding` and the project's `Convert.getUTF8Z` sit next to each other correctly. I still need to search the project for any remaining bare uses after the build succeeds.

Tests should pin down that an ftyp box yields the expected major brand, minor version and compatible-brand list. They should check that container boxes such as minf, stbl and udta, and the fallback through `ReadBox` and `FullBox`, receive the correct four-character type string. `GetDigitCount` needs cases for 0, single digits, powers of ten such as 10 and 100, and negative values for the signed overloads. Beyond that, the main check is simply that the project compiles with no ambiguous-name errors.